The building and save/load tests repeat the same loop in many places: point at a tile, click, then move to the next tile. The house-grid formula is written out in full in more than one file. The building tests keep a private helper for it that the save/load tests can't reach, so they copy the formula. This duplication makes the tests noisy and lets the copies drift apart. I'd like the point-and-click sequence, and the standard house layout, expressed once and shared by every test. Each test's intent should then read in a single line, and what every test does must stay the same.

Right now BuildingTests has a private static Houses(island, count) that loops and types "point x z\nclick" for a grid of house tiles, using 24 + 4 * (i % 6) for x and 24 + 4 * (i / 6) for z. Other tests in the same class write their own loops. The player-house test uses steps of 5 in x. The incline test uses 25 + 3 * i at z 38, and the bridge test uses 25 + 3 * i at z 40. SaveLoadTests.LoadedHousesCountTowardsTheLimit copies the house formula verbatim, because the helper is private to another class. The only thing that differs between these loops is how an index maps to a tile.

The cause is that the click loop is tied to one layout and sits in one test class. So I'll split the two concerns. A general extension on Island goes in the shared Scene class. It takes a count and a function from index to (x, z), types point and click for each index in turn, and returns the island. The house layout becomes a separate public function, HouseSpot, also in Scene, and keeps the existing comment about 2x2 houses with an x margin. Making the method an extension that returns the island lets SaveLoadTests chain Load, Type, ClickEach and Type in one expression, in the same style as Type.

I could just make Houses public and move it, but that only fixes the house case and leaves the three other hand-written loops alone. I could also add more layout-specific helpers, but that grows the shared surface for one-off grids. A lambda at the call site keeps the one-off layouts local and readable. The name ClickEach describes what the helper does, not a particular kind of building.

Behaviour has to stay identical, and that sets the edge cases. The typed text per iteration must still be exactly "point {x} {z}\nclick", in the same order, and the counts must match: 11, 9, 10, 3, 9, 8 and 10. The second call with 3 houses in the limit test starts again at index 0, just as Houses did. It clicks the two tiles that were freed earlier and the one after them, so the count returning to 10 should still hold. Scene needs the Func type in scope, which probably needs a using System in that file, and I should check it's there. The tuple deconstruction into x and z must keep x first.

No new test is needed, because this is a pure refactor. The existing assertions are the proof: the house, playerhouse, incline and bridge counts, the "you can only have N" messages, the single "10 houses" line, and the loaded-houses limit. If they all pass unchanged, the shared helper reproduces the old input sequences.